The shared item type behind our combo boxes and keyword pickers is being renamed from WeldanoItem to AmisysItem, but the purchase-return form and several related forms still refer to it by the old name. These include the group-based item list and the Transport, DesignNo and City pickers. Until every form uses the new name, the project does not build against the updated type. All affected forms should compile and behave exactly as before. Pickers should fill from the same keyword groups, and the item list should still filter by the selected group, with only the type name changed.

This form leans on the list-item type in several places. In alstItem_ShowList it casts cmbGroup.SelectedItem to WeldanoItem and turns its Value into the string for alstItem.GrpNo. The three keyword pickers build a List of WeldanoItem from keyword rows, pairing KeyValue__Z_KeyValue with GrpNo__Z_GrpNo, and hand that list to frm.Myitems. The Transport picker sets intKeyNo from the frmList instance, DesignNo uses key 60 and City uses key 2. Each picker also declares an objSelect of that type to receive the chosen entry. The doc comment on alstItem_ShowList says cmbGroup must hold a WeldanoItem when it runs.

The need is simple: the type is taking the name AmisysItem. Every declaration, generic argument, constructor call and cast that still says WeldanoItem stops resolving. This form is one of several with the same pattern. The GPurchase, InvoiceP and GInvoice forms reach the type through the Weldano namespace or a using directive, and they need the same edit. In those qualified references the namespace part stays Weldano and only the type name changes, so I keep that prefix rather than touching namespaces.

I could add a using alias or a thin subclass that keeps the old name alive and avoids editing the forms. I don't want that. frmList.Myitems probably expects a List of the renamed type, and a subclass list is not assignable to it because List is invariant. An alias would leave two names for one thing, which the rename is meant to end. A plain mechanical rename at every call site keeps the code honest and lets the compiler find anything missed.

The cast in alstItem_ShowList needs care. It only works if whatever fills cmbGroup puts instances of the renamed type into it. If the code that populates the combo still produced the old type, or something else entirely, the cast would throw into the catch and the list would get no group. That population code probably lives in a helper or the form's load path and still needs a look, so the combo contents and the cast agree. The same goes for cmbratelist in the GPurchase form, which is cast the same way. The frmList side that reads Myitems and returns the selection also has to be on the new type, or the assignments here won't compile.

Behaviour should not shift at all. The keyword numbers, the X/Y offsets of the pickers and the alstItem positioning stay as they are. So do the ItemFilter value read as text with a "false" default, and the Value.ToString() used for GrpNo. I'll update the doc comment so it names the type the combo must now hold, because a stale name there would mislead the next reader.

For verification, the main check is a clean build of the whole solution with no remaining references to the old name. A test should pin down a few things. Selecting a group and opening the item list should set GrpNo to that group's value. Each picker should list exactly the entries for its keyword group. The item handed back as the selection should be the one the user picked. A case with nothing selected in cmbGroup is also worth keeping, to confirm it still falls into the existing catch rather than failing in some new way.